The Bind method of UmaVisualDriver is hard to read because its locals have cryptic names. These are `n` for the native body transform, `nest` for each candidate found on the unit, `bind0` for the per-anchor bindpose indices, `mn`/`mx` for the model's vertical extent and `rb` for the native mesh bounds. Anyone checking the scale fit or the hip bias has to decode them first. Rename them so each says what it holds, and keep the behaviour, exceptions, log text and numbers exactly as they are. This is part of a wider readability pass across the retargeting code.

Bind tries each path in NativeRigPath.Candidates and takes the first transform whose SkinnedMeshRenderer has a shared mesh. Any candidate after the first sets alternateNativeRig. It then maps every anchor in the pack to a native bone, either by transform path or by bone name, and records that bone's index into the bindposes. Next it scans the y values of the skinned model meshes to get the model's height, scales the instantiated visual to the native mesh height, and builds per-anchor rotation corrections plus a hip bias. The logic is sound. The trouble is that nearly every value passes through a one- or two-letter name, and the reader has to keep them all in mind.

I'll rename the body transform from `n` to `body`, since it is the native body and the alternate-rig log already prints it as "body=". The loop variable `nest` becomes `found`, because it is only a lookup result that may be null. `bind0` becomes `bindIndex`, since it holds the index into both `bones` and `bind`, and the "0" suffix suggests nothing. `mn`/`mx` become `minY`/`maxY`, which matches the comment that the loop reads only y values. `rb` becomes `bodyBounds`, because it is the native body mesh's bounds. A reader could take `rb` for a Rigidbody, and elsewhere in the project `rb` probably does mean one. I'll leave short names that are clear in context, such as `smr`, `t`, `u`, `sr` and `br`, so the change stays small. The comment about bindposes being indexed in parallel with bones has to name `bindIndex`, and the longer name pushes that comment onto a second line.

I considered going further and splitting Bind into helpers for candidate selection, anchor matching and scale fitting. That would change the structure and the order of the throws, and the task asks only for clarity without any change in behaviour. Pure renames keep the review trivial. The companion cleanup in the other files is the same kind of work: dropping Landfall.TABS qualifiers, giving constructor parameters full names, reusing `i` as the loop index and replacing names like `native_` and `bendv`.

The risks are shadowing and missed uses. `body` and `found` must not clash with fields. The field names used here are `unit`, `id`, `nativeRig`, `target`, `source`, `correction`, `visual`, `hip`, `hipOffset`, `hipBiasLocal` and `alternateNativeRig`, so `body` should be free. I still need to check that the class has no member by that name. `bindIndex` is used in the anchor loop, in the rotation correction and twice in the hip block, for the vertical bias and for hipBiasLocal. `bodyBounds` appears in the scale and in `verticalBias`. `minY` appears in the scale and in the hip bias term. Every one of those must be renamed consistently. A stray old name would fail to compile rather than fail silently, which is reassuring.

The exception messages ("Native body missing (all known prefab paths)", "Native bind count", "Unmatched bone ", "Unreasonable model scale") and the UMA_NATIVE_ALTERNATE_BODY log line must stay byte-identical, since log scrapers or tests may match on them. The scale bounds of .1 and 5 and the NaN and infinity checks stay untouched.

For testing, a behavioural check is enough: bind a unit on the primary rig path and one on an alternate path. Then assert that the visual's localScale, the correction quaternions, hipOffset and hipBiasLocal are unchanged from the values produced before the rename. Also assert that a rig with a missing bone still throws "Unmatched bone" with the same path.